Every power-up pickup (double speed, double score, double size, freeze time, party time, extra coins) passes a bare literal 3 as its effect-text priority. It should be one shared, named power-up priority, so the value is clear and can be changed in one place.

Right now CollectableDoubleSpeed.collect dispatches an EffectTextPEventObject for "DOUBLE SPEED" with the last argument hard-coded to 3. The same 3 shows up in CollectableDoublePoints, CollectableDoubleSize, CollectableBonusTime, CollectableFrenzy and CollectableDiamond. Nothing in these calls says what 3 means against other effect-text priorities. If someone later changes it in one class, the power-ups could quietly disagree about which banner wins. I will define the value once, as a power-up priority in Constants, and use it in all six pickups.

I considered giving PowerUpItem a field or a helper that dispatches the text. But CollectableDiamond builds its message differently, and some callers pass 1.0f where others pass 1f. A shared constant fixes the magic number without changing those call shapes. The constant must equal 3 so nothing changes at runtime. A test only needs to confirm that each pickup still dispatches its effect text at priority 3. Other senders of EffectText probably use their own numbers, which I should check before deciding whether they need named priorities too.